When I export the shipment history CSV in receiver mode, the 出荷先 (ship-to) column should show the name of the partner the shipment was sent to. Today the partner lookup matches on only one party's member, PC and user. That is not enough to identify one sender-to-receiver link, so the column can show the wrong partner or a member-level name. I want the column to show the linked partner's user name for that exact sender and receiver pair. The export should still include only shipments that were actually sent to the partner.

Right now `COM_FILE_OUT` builds the sender lookup key from the three `moto_*` fields: member, PC and user. Each field is trimmed, and nulls become empty. The receiver lookup builds its key from the three `saki_*` fields on `T070DpcPlnTrxHer_2`. Each key is matched against `VALUE_MEMBER` in its own item table, and only the first match is used. A three-part key names a single party, not a link between two parties. So when one sender is linked to several partners, or the partner's name depends on the link, the match is ambiguous. I am making both lookups use the same six-part key: the sender's three fields followed by the receiver's three, for example "M1,P1,U1,,," when the receiver fields are empty. The `VALUE_MEMBER` values that `motoMemberItem` and `sakiMemberItem` are built from must use the same six-part layout. I still need to check that the queries filling them are changed to match, or every lookup silently returns nothing.

The receiver-mode test `ReceiverModeExportsSentShipmentsWithReceiverName` seeds data in the wrong shape for this model. It inserts a member-level row into `T070MemberDic` with the name 相手先会員. It also inserts a `T070MemberHndlngPlcLnkageDic` row that points from the partner `0000000901` back to the sender `0000000001`. I am turning that around. The logged-in sender becomes `com_member_id`, and the partner becomes `syu_com_member_id`. The partner's name now comes from a `T070MemberLinDic` row with `login_user_nm` 相手先ユーザー. The cleanup lambda has to follow: it deletes from `T070MemberLinDic`, and it deletes linkage rows by `syu_com_member_id`, because the partner id now sits in that column.

The test should pin the exact file contents. That means the header row, one data row for `P001K9` ending in 相手先ユーザー, and the trailing CRLF. It must also show that `P001K8` is left out, since it never gets `saki_renkeisoshin_ymd` set. If the name ever came from the member-level table again, or the six-part key did not line up, the last field would differ or be empty, and the exact comparison would fail. The cleanup runs both before and after the export, so a failed earlier run does not leave rows that break the next one.

Separately, I am widening `TempPath` from Private to Friend. It is probably needed by another test class that also exports files, so that class can share the same backslash-normalised temp path helper instead of copying it.